Field changes made on an address book entry's basic tab during a phone call should end up in the call's note. Today, turning on "log to note" only stores a setting flag, and nothing records which values changed. The note should receive each stored field as a "<label>: <value>" line, and each change should appear only once.

Right now EnableLogToNoteForAbEntry saves a "LogToNoteForAbEntry" setting string of "1" or "0". GetLogNoteForAbEntry just reads that same setting back, so the phone note gets "1", "0" or nothing, and never the changed values. The flag is persisted, but nothing happens when a field is stored. I'll keep the enable flag and an accumulated note as plain instance state on the access object, and drop the saved setting. The log belongs to this editing session and shouldn't be shared through settings. Each store path calls a LogToNote helper after SaveObject: both the insert of a new value and the update of a changed one. The helper appends the field's Label, or its FieldName when the label is empty, then ": ", the Text and "\r\n". Reading the note clears it, so the same change isn't reported twice.

A test should turn logging on, insert the e-mail field for an entry and check the exact line with its label. A second read should return an empty string. Whether the UI resets or disables the log between calls still needs a look.